The card screen templates still call the game's audio and graphics managers through the old STK1_Game class. Every other part of the ALDARO code now uses ALDARO_Game as the game entry point. The file also still imports the XNA GamerServices namespace, which it does not use. These leftovers stop the templates building cleanly against the current game class. I want this screen to go through ALDARO_Game consistently, so it stays in line with its sibling templates.

Right now this template does two things through static managers on STK1_Game. It plays the "SFX_card_flip" effect while AnimationFrameCounter is below 3 before adding 3. It also wraps the 3D card model draw. That wrapper ends the sprite batch, pushes OffsetMatrix onto the world matrix, draws the model with the card texture, clears CardModel.Texture, pops the matrix, and restarts the batch with BeginSpriteBatch(true). The logic is fine. The problem is only the owning class name, which is moving to ALDARO_Game across the templates. The GamerServices using probably has nothing here that needs it, so I'm dropping it rather than carrying a dead dependency.

I'll keep this a straight rename of the owner class, STK1_Game to ALDARO_Game. I'm not routing the calls through an injected manager or through Manager.Game. The sibling templates access these statics the same way, and mixing styles would make the sweep harder to review. The manager types themselves, such as STK1Manager_Graphics, are left alone in the sibling files, so I won't touch those names. I still need to check that ALDARO_Game exposes the same Manager_Audio and Manager_Graphics members with identical signatures. A smoke test should show the flip sound firing at the start of each card animation, and sprites after the card draw rendering without the offset transform leaking.